The detector code in this folder is hard to read because many names are misspelled or misleading. The public colour ramp is called ColorslList. The vehicle pose is stored in a variable named lidarPos. A flag that means "the line is blocked" is called isLineStructed. A fit-success flag is called white. An array that marks points as already used is called noused. There are also casts that add nothing. I want these names to say what the values are and the needless noise gone, so the detection logic can be followed and reviewed. Detection results must not change.

Right now the tray detector and its sibling lidar detectors work, but their names get in the way of reading them. In the tray detector, the static ColorslList holds a 256-entry ramp built in four 64-step quarters. lidarPos is filled straight from DetourInterface.lastLocation, so it is the vehicle pose and not the sensor pose. The sensor pose comes in through sensorPosTup, both when posT is built and when points are transformed for the filters. The local function Fx closes a run and turns it into a top candidate. isLineStructed is set when another blob's points lie near a candidate line. white is really the success flag returned by FitLineSegment. Each of these names makes a reader stop and work out what the value is.

The sibling detectors have the same problem. In the shelf search, noused is set to true for points a cluster has grown over, and the loop then skips entries where it is true. The name says the opposite of what the array means, so used is the honest name. procedic holds the perpendicular foot point, dectedLeg is a misspelling, and finalDecide is only copied into res. Several files also cast lidar to Component before reading x, y, th or calling getStatus, even though FindByName<Lidar2D> already returns the lidar type.

My plan is a pure rename and cleanup with no logic change. The renames are ColorsList, carPose, AddTop, isLineObstructed, fitOk, foot, detectedLeg and used. I'll assign the OrderBy result directly to res and drop the Component casts. I'll also drop the (double) casts in the PerpendicularPosition call, because float converts to double implicitly to the same value. I choose to rename rather than add comments next to the bad names, because a comment does not help at each place the name is used. I leave the Chinese comments and all thresholds as they are, such as the 250-point, 500-length and 75-gap tests and the distances of 30 and 100.

There are a few places where a cast is not purely cosmetic, and I need to check them. For gridX and gridY I want to drop the (float) cast on planeGridSize. candidate.Item1.X is a float, so the division stays floating-point either way. But I still need to confirm the declared type of planeGridSize. If it is a double, the division would now be done in double precision, and a point sitting exactly on a cell boundary could land in a different cell after Math.Floor. The same care applies to the Component casts. If Lidar2D hides x, y, th or getStatus with its own member, the cast currently picks the base member, and removing it would change which one is called. I'll check the Lidar2D declaration before removing the casts.

ColorsList is public and static, so any code outside this file that reads ColorslList will stop compiling. I'll search the whole solution, including drawing or debug code, and update every reference in the same change. The other renames are local variables or a local function, so the compiler will catch any use I miss.

Since nothing should behave differently, a test should pin down that behaviour. I'd run the tray detector and the lidar detectors on recorded frames and check that their output segments are identical before and after. For the ramp, I'd assert that ColorsList has 256 entries, that index 64 is (0, 1, 1) and that index 192 is (1, 1, 0). I'd also include a point with a negative coordinate near a cell edge, so the grid bucketing is covered across the cast change.